Several signed-package routines fail against the real database. Deleting a package's read marks errors out because the statement targets the wrong table. Looking up a package's name by its GUID queries a column that does not exist in SIGNFILE_M. Resolving a package from an operation GUID crashes when no operation matches, even though the caller already means to treat that as "not found". These paths should run cleanly and report a missing package without throwing.

Three separate spots in this file disagree with the schema or with their own intent. The cleanup for package operations deletes read marks of DOCTYPE 8 from CARDUREAD2, but the table holding those marks is probably CARDDOCUREAD, so that delete fails or misses rows. I keep the DOCTYPE = 8 filter and the subquery on SIGNFILE_OPER by SIGNFILE_M_ID and change only the table name. The GUID lookup selects FILENAME from SIGNFILE_M where the column appears to be NAME, so I change the column and leave the UN_NAME_ID filter and the guid parameter as they are.

The third problem is in the lookup of SIGNFILE_M_ID by GUID_NAME. It casts the result of ExecuteScalar straight to int, and its own comment notes that with no matching operation the cast throws before the following m_signfile_m_id != 0 check can ever run. I could catch the exception, but the code already expects a zero id to mean "not found", so I read the value into an object and assign it through Convert.ToInt32 only when it is neither null nor DBNull.Value. That also covers a row whose SIGNFILE_M_ID is NULL, and it handles a provider that returns a long or decimal instead of a boxed int. Tests should check that a GUID with no operation leaves the id at zero without throwing, that a known GUID returns its package id, and that deleting a package removes its DOCTYPE 8 read marks from CARDDOCUREAD.